Replayed device replies in the socket playback stub restart from the beginning on every Receive call. When a recorded "Receive_N.basedata" reply is larger than one read buffer, or is read in several chunks, the caller gets the first chunk over and over and never reaches the rest or the end of the data. Consecutive receives within one run should continue through the recorded file. This matters because multi-chunk replies are common, and playback has to deliver the same byte stream the real device sent.

Both Receive paths currently do the same thing whenever ReceiveDataSetDir is set. They set _direction to Receive, look up "Receive_" + datacount + ".basedata" through GetFile, dispose any existing DeviceSentData, and open the file fresh. The result is that every call reads from offset zero. A reply that needs several reads never moves forward, and the caller never sees DeviceSentData.Read return 0. The comment above the first path even describes this restart-on-every-call behaviour as intended, so that comment has to be rewritten as well.

My fix is to open the file only on the first Receive of a run. A run ends when _direction is no longer Receive, which probably happens when a Send sets it to Send and datacount advances. I'm adding a ReceiveFileOpened flag and making the reopen conditional on "direction is not Receive, or nothing has been opened yet". The flag alone would block reopening after a later Send, and the direction check alone would do nothing, because _direction starts out as its default value and may already be Receive before any file has been opened. Both overloads need the same guard so they behave the same way. The flag becomes true after a successful open and never goes back to false. That is fine, because the direction check reopens the file once a Send has happened in between. I still need to confirm that every send path actually changes _direction. If GetFile returns null, Open throws exactly as it does today, and the flag stays false.

A test should record a reply larger than the buffer and call Receive repeatedly. It should check that the chunks come back in order and that the last read returns 0. It should then do a Send followed by another Receive and check that the next indexed file is opened from its start.